Several component tests check the engine glue through shortcuts or numbers that no player would see. The settings test writes the sound and music slider values straight into the widgets instead of dragging them as a player would. The FPS counter test expects 0.12 s to have passed after 0.2 s of frames, and it never checks the frame-rate figure it displays. The particle viewer test builds its own ground plane by hand, and it never covers the arrow key that switches effects or the right-button drag that turns the camera. The tests should drive these through player input and check what the player actually sees.

The settings test sets `UISlider.value` on the Sound and Bgm sliders by looking them up with `GameObject.Find`, then fires the `OnSoundChange` and `OnBgmChange` clicks. That skips the input path completely. A broken slide command would go unnoticed, and a slider moved by a real drag could behave differently. The player already accepts quoted paths with values for commands like click. I'll move both sliders with the player's slide command and keep the clicks that follow, so the heard-sound checks now cover real input.

In the FPS test, after `XGUIAbstract.timePassed = 0` and `Frames(0.2f)`, the assertion expects 0.12. That says less time accumulated than was stepped. The counter should see exactly the time that went by, so the expectation becomes 0.2 to three places. That change pins whatever alignment between stepped time and `timePassed` the engine glue provides. The test also never looks at `framesPerSecond`, the figure SimpleFPSCal draws. That value is protected on `XGUIAbstract`, so I'll reach it through a small nested subclass that only exposes it as a static property, rather than widening its visibility in game code.

The sampling window is 3 seconds of fixed steps. `Frames(5f)` only finishes one window, so the readout may still carry its first sample, or none. Stepping 6.1 seconds covers two full windows. That should leave `timePassed` reset back into the 0 to 2.99 range the existing `InRange` accepts, and make the reported rate meaningful. I'll assert it falls between 29 and 31 rather than exactly 30, because float accumulation over fixed steps can land a frame either side. I should also confirm that the fixed step really gives about 30, and that the 60 `targetFrameRate` check above does not conflict.

The particle viewer and TestMain setups each call `EngineHost.LoadScene("Plane: BoxCollider\n")` right after creating the Player. If the scenes now provide their own collider plane, that extra load is redundant, and it may hide a missing ground in the real scene. I'll drop it, and the existing tap at 0 0 spawning Effect_01 then checks that the real scene catches the ray. That still needs a look to confirm the plane exists there.

I'll also extend the viewer test. Pressing DownArrow should move the name label to "<< Effect_02 >>". A right-button press at 300 500, a move to 400 500 and a release should turn `ParticleViewr/Cam` to a local yaw of 20 degrees. The right-drag must not spawn Effect_02, so the test asserts `Spawned("Effect_02")` is false. That keeps camera drags and spawn taps apart. It relies on the player supporting a right-button press argument and a move command, which I need to confirm in Player.